The menu registry writer still carries leftover "R10" labels in its region headings and comments, for example "Shell/ShellEx 写入方法（R10）", "从 R10 菜单配置写入注册表", and a note saying argument prefix/suffix come from the "R10 Arguments 元素". The sibling icon Location validator says "R10 图标 Location 格式校验" in the same way. These tags mean nothing to anyone reading the code today. Also, the local that holds the ShellExecute element is called `shellx`, which is easy to misread as "ShellEx". I want the text cleaned up and that variable given a clear name, with no change in behaviour.

Right now the command-writing routine selects three children of `cmdXE`: `FileName`, `Arguments` (as `argsXE`) and `ShellExecute`. The last is held in a variable called `shellx`. If that element is present, the routine reads `Verb` with a default of "open", reads `WindowStyle` through `Convert.ToInt32` with a default of 1, and expands `Directory`. It then calls `BuildShellExecuteCommand`. The problem is that the same file has a region about Shell/ShellEx menu types, where "ShellEx" means shell extensions. So `shellx` looks like it belongs to that concept, when it really means the ShellExecute element. The region titles and the Prefix/Suffix comment also carry an "R10" qualifier that is unclear and adds nothing.

I'm going to rename `shellx` to `shellExecuteXE`. That matches the existing `argsXE` and `cmdXE` naming and says exactly which element it is. A shorter name like `shellExec` would also work, but the XE suffix is the convention this method already uses for XmlElement locals. I'll drop "R10" from the two `#region` titles and from the comment about the `Arguments` Prefix/Suffix attributes. The rest of the wording stays as it is.

The rename has to cover every use inside the `if` block: the null check, both `HasAttribute` and `GetAttribute` calls for Verb, the WindowStyle parse, and the Directory read. A missed one would not compile, so the compiler catches it. The variable is local, so nothing outside this method refers to it. The region labels and comments don't affect the build. The icon Location validator's summary gets the same "R10" removal so the two files read alike. Other files may still contain "R10"; that probably needs a quick search but isn't part of this change.

Nothing here changes behaviour. The defaults stay "open" and 1, a non-numeric WindowStyle still throws, and Prefix and Suffix are still applied after environment-variable expansion, so `%NAME%` inside them stays literal. The existing tests on the command value should pass unchanged: ShellExecute with and without attributes, a blank FileName writing nothing, and Prefix/Suffix wrapping. No new test is needed beyond confirming those still pass.